The test project carries duplicate helpers. The test that opens the editor has its own private copy of the log-folder reader, and that copy matches the one in MainWindowTests. The slips/modify/generate tests also hold a second copy of the datamap-building helper that already lives in Run4JobsTests. Each helper should exist only once, so that a fix or change to one is not missed in the other.

In this test, the private ReadLog walks every *.log file under m_zFolder and its subfolders. It opens each with FileShare.ReadWrite so a running process can still write to it, and joins the text together. The method is used for the failure messages of the licence and terrain dialog asserts. It is also polled in the loop that waits up to 120 times 500 ms for "Editor ready". MainWindowTests has a private ReadLogs that does the same work, except that it reads its own m_zFolder. I plan to make that one internal static and have it take the folder as a parameter. MainWindowTests then passes m_zFolder in its own 240-step wait loop. This file calls MainWindowTests.ReadLogs(m_zFolder) and drops its own ReadLog.

I also considered a new shared helper class. That would add a file just to hold one method, while a helper already exists and only needs to be reachable. The same choice applies to NewDatamap: I make the one in Run4JobsTests internal and have SlipsModifyGenerateTests call it with an explicit width and length. Its defaults of SIZE never come into play there. Behaviour should not change. The log-reading and map-building code moves as it is, and the assert texts keep their wording. A build and a run of these tests should confirm that nothing depends on the removed copies. I still need to check whether any other call site relied on the private names.